When a tuning condition file is loaded twice into the same file manager, the mechanical resonance suppression filter entries pile up. The second load adds to the first instead of replacing it. A load should leave exactly the entries the file holds, so that reloading does not duplicate filters.

Before loading, the load path calls resetProperties, which clears earlier values. It then reuses an existing TuningCondition rather than creating a new one. When the resonance section's Leave runs, it calls base.Leave and then AddRange on storeInfo.SpecMechResonance with the loaded resonance params. Because the TuningCommonInfo instance is the same one, its list still holds the earlier load's entries, so each reload appends another copy. The comments around this even describe appending as the behaviour.

I could allocate a fresh TuningCommonInfo on every load. But keeping the instance probably matters to whoever holds a reference to it, so I will clear SpecMechResonance just before the AddRange and change both comments to say the entries are replaced. The comment about the completion check still says an incomplete section adds nothing. After my edit the Clear and AddRange run together after base.Leave, so the comment still holds as written. A test should load the same file twice with one manager and assert that SpecMechResonance holds a single entry with the file's filter value.